The text command interpreter cannot address objects, buttons, keys or axes whose names contain spaces. A command like "click Start Game" or "set Music Volume 0.5" either targets only the first word or is rejected. Scripted input should accept multi-word names for every command, so that scenes whose UI elements have spaced names can still be driven.

Right now the line is trimmed and split on spaces with empty entries removed. The argument is always just words[1]. "hold" and "set" only match when there are exactly three words, and they read the value from words[2]. So "click Start Game" looks up "Start", and "set Music Volume 0.5" falls through the switch because it has four words. The cause is the assumption that a name is a single token.

I'll make the name everything after the command word. For "set" and "hold" the final word is the numeric value, so the name stops just before it. The arg is built by joining words.Skip(1) with a single space, taking Length−2 words for set/hold and Length−1 otherwise. I loosen the guards to words.Length >= 3 and parse the value from words[^1]. This is simpler than adding quoting syntax, and existing one-word scripts behave as before.

Edge cases: a run of spaces inside a name collapses to one, because empty entries are dropped. A name whose last word is numeric still works with set/hold, since only the final word of the line is read as the value. For "wait", arg now takes every word after the command, which is probably harmless but worth a look. Tests should cover a multi-word click and a multi-word set on a slider and a dropdown, a multi-word hold, and unchanged single-word forms.